The GUI scripts refer to button states in `CStateObjects.EState` under many different names, such as `Disabled`, `None`, `e_DISABLED`, `INACTIVE` and `Default`. These names do not match a single naming scheme for the enum. The achievements collection screen is one of these scripts. Its collect button must still show disabled with the "collect" text while the achievement is unfinished, and disabled with the "collected" text once it is claimed. It must become usable when the achievement is done but not yet claimed. Every script should use the enum's current member names so the project builds and button behaviour is unchanged.

In this achievement-collection update, a local `nextState` starts as `EState.None`, which acts as "no change". If the achievement is not done, or is already claimed, the code sets `nextState` to `Disabled`, but only when the button isn't already disabled. It also sets the disabled text to the `ACHIEVEMENTS_COLLECT` or `ACHIEVEMENTS_COLLECTED` string. If the achievement is done and unclaimed, the code moves the button to `Normal`, but only when its current state is `Disabled` or `None`. A new `NextState` and a `ScreenPostUpdate` call happen only when `nextState` differs from the sentinel. These member names don't fit the naming the other call sites are moving to, `STATE_DISABLED`, `STATE_NORMAL` and `STATE_PRESSED`.

I map `Disabled` to `STATE_DISABLED` and `Normal` to `STATE_NORMAL`. I use `STATE_EOL` where `None` was used, both as the "no change" sentinel and in the check for a button that has never been given a state. The name EOL is a bit unclear for that role, but the value stays outside the states I actually assign. I could add a separate flag or a nullable value instead, but a one-for-one rename keeps the logic identical and the change small.

The same rename is needed in every script that reads or writes button states, including the friends, inventory, building HUD, quest, collector and context-popup code. The collector compares states with `<` and `>`, so the order of `STATE_DISABLED` and `STATE_NORMAL` in the enum probably matters and needs a look. A test should pin down four things. An unfinished achievement yields a disabled button with the collect text. A claimed one yields a disabled button with the collected text. A finished, unclaimed one moves from disabled, or from the initial sentinel state, to normal. A button already in its target state gets no new `NextState` and no `ScreenPostUpdate` call.